The issue grid's server-side sorting no longer builds against the current service sort-order type. Its members now use full "Ascending"/"Descending" names with type hints, such as PackIDAscending and SerialLongDescending, and the old short names are gone. Every sortable column in the issue list must again map to the matching server sort order in both directions, so clicking a header sorts the whole result set on the server. The outgoing long serial number column must sort by serial number rather than by CAN ID. Columns the service ignores should still fall back to the default order.

The sort handling walks the grid's sort descriptors and compares each `sort.PropertyName` against the bound property names: `pub_int_PackID`, `pub_str_CustomerName`, `pub_int_Result_Server`, `pub_str_CupID` and the rest. For each match it picks an `IssueSortOrder` member from `sort.Direction`. Right now it picks short names like `SNPackAsc`, `CustomerNumberDesc` and `CanidAsc`. The surrounding comment already notes that some of these orders may be ignored by the service, in which case the default order stays.

The need comes from the sort-order type itself. `IssueSortOrder` now exposes members named in a fuller, consistent style: `PackIDAscending`, `CreatedDateDescending`, `SPSNStringAscending`, `ResultIDIntDescending` and so on. None of the old identifiers resolve any more. Because this file is the only code that needs touching, the type is probably defined by a service contract or a referenced library rather than here. I still need to look at its definition and confirm every member name before relying on it.

I am rewriting each mapping in place, keeping the existing chain of `if` checks, the property names and the ascending/descending ternaries. A lookup table keyed by property name would be tidier, but it would change behaviour I haven't verified, such as how repeated or unknown property names fall through. That restructuring can be a separate step. Keeping the structure means only the enum member names change, plus the corrections below.

Several old mappings were odd, and the new names make them clearly right. `pub_long_Batch_Serial_Number_Outgoing` was sorted with `CannidAsc`/`CannidDesc`, which looks like the CAN ID order. It should sort by the long serial, so it moves to `SerialLongAscending`/`SerialLongDescending`. `pub_str_CANID` goes to `CANIDStringAscending`/`CANIDStringDescending`, so the two columns stop sharing a meaning. `pub_int_PackID` used `SNPackAsc`, which becomes `PackIDAscending`. The descending customer-name case used the strangely named `CustomerNameDescname`, which becomes `CustomerNameDescending`. The two string serial columns, outgoing and incoming, become `SerialOutStringAscending` and `SerialInStringAscending` plus their descending forms. `pub_dt_CreatedDateTime` maps to `CreatedDateAscending`/`CreatedDateDescending`. I need to check the service's semantics for each of these, especially that `SerialLong` really orders by the numeric outgoing serial.

The edge cases stay as they are. A property name with no matching branch leaves `sortOrder` at whatever it held before, presumably the default. Since each check is an independent `if`, when several descriptors are present the last matching one wins. The filter step via `MakeIssueFilter(e.Filter)` and the page-size fallback to `RowsCount` when no Take is given are untouched. If the enum's numeric values also shifted, anything that stores or serialises a sort order as an integer would need a look too, but that is outside this mapping.

A test should drive the handler with a sort descriptor for each bound property name, in both directions. It should assert the exact `IssueSortOrder` member produced, with the outgoing long serial explicitly expected to give the `SerialLong` members and not the CAN ID ones. A second case should pass an unknown property name and confirm the order stays at its default. A compile-level check is also useful: building against the current sort-order type surfaces any member name I have misread.